The main window's booster checkbox has to follow the certificate model's booster flag, now named IsBooster. The main form should build again and the checkbox should show whether the loaded certificate is a booster, both before and after a scan.

Right now `ShowBooster` binds its `Checked` property to `_certificateDtoSource` through `nameof(CertificateDto.Boosted)`. The certificate model's booster flag is now `IsBooster`, so that `nameof` no longer resolves and the form stops compiling. The comment above the binding also still says `Boosted`. Because the binding uses `nameof` and not a string literal, the compiler catches the stale name. `SettingsForm` binds with plain strings, so names there can drift silently. I keep `nameof` and just point it and the comment at `IsBooster`.

The data source is set to `typeof(CertificateDto)` before the binding is added, so the property resolves from the type even when no certificate is loaded. That order stays as it is. I also alias `Color` to `System.Drawing.Color`. Probably one of the imported namespaces also exposes a `Color` type, so the bare name is ambiguous in this file. One alias is simpler than qualifying every use. A test should check that the form binds with no certificate loaded, and that the checkbox shows the loaded certificate's booster flag after a scan.